The face-target behaviour breaks when any of the "don't change X/Y/Z" locks is on. The object ends up with a garbled orientation instead of looking at its target while keeping the locked axes unchanged. Locked axes should hold their previous angle, and the free axes should follow the target.

Right now the code saves the old rotation and calls LookAt(target). If any lock flag is set, it then builds a new Quaternion from zeros and copies in the raw x, y or z component of each locked axis from the saved rotation. That is the cause of the bug. A quaternion's x/y/z are not per-axis angles, so copying them one by one is meaningless. The w component is also left at 0, which gives an unnormalised, degenerate rotation. Worse, the unlocked components stay at zero and are not taken from the LookAt result, so the target-facing part is thrown away completely.

I'll switch to Euler angles. I start from the transform's eulerAngles right after LookAt, overwrite only the locked axes with the saved rotation's eulerAngles, and rebuild the rotation with Quaternion.Euler. Euler decomposition is not always unique, for example near ±90° pitch or across the 0/360 wrap. So a test should check the common cases: a Y-only lock keeps yaw while pitch follows the target, and with no locks the result equals plain LookAt.